The example host does not load a project the way the real host does. It applies the plan's config settings before the setup panel loads, so the panel's own load can override them. It always reports the plug-in's own assembly version to OnLoadProject and carries on even if the plug-in refuses. It ignores test variables and remote operation, and it cannot open the panel window with a plan loaded. It also never shows the report header. The host should follow the real load order so the README example and the tests exercise real behaviour.

Today Start reads the settings and starts AppEvents. It then calls OnLoadProject with the version of the AppEvents assembly, prints the answer and otherwise ignores it. After that it writes every plan Config straight into Config before the SATADeviceDescription exists, and adds the plan's tests to the panel right after constructing it. The panel's control creation and RefreshControlsFromSettings only happen later, inside RunPlan. So the panel's own load runs after the plan's settings and can overwrite or re-derive them. A drive of Gen I with interface m and the pulse generator is a case where the resulting filter comes out wrong. The panel-only path never even refreshes from settings.

The fix is mainly about order. In Start I want to create the panel, hook TestFilterChanged, take the startup filter, and call CreateControl. Only then should the project be loaded into it: tests, test variables, config variables, and finally RefreshControlsFromSettings. I'll move that into a LoadProject helper and take CreateControl and the refresh out of RunPlan. That way both the run path and the window path see the same loaded panel. I could instead keep setting Config early and refresh twice, but that still lets the panel's load run last, and it isn't what the host does.

Version handling. The plan gets an optional Version attribute on its root. Start passes that version to OnLoadProject, or the assembly version when the plan has none. If the plug-in says no, Start prints why and returns null, and Main returns 1 rather than showing or running anything. Test variables come from Var elements and go to Evaluator.Instance.SetVar. Remote operation comes from a "Remote" host setting copied into RemoteAppUtils.IsRemote before startup.

Under remote operation, a client changes the panel's remote choices one at a time, so each choice's event has to fire. For that case I search the panel's control tree for PersistentOptionSet controls with a non-empty RemoteLabel. I leave their ConfigVar out of the plain SetVariable pass. After the refresh I apply them through SelectValue with the event flag, but only for those the plan actually names. The recursion stops at a matching control and does not look inside it, which seems fine for option sets. When the host is not remote the list stays empty and every config goes through SetVariable.

For the window path, Main now runs the plan unless a third argument "panel" asks for the window, and the usage string says so. Showing the window moves into a public ShowPanel that shows the form and returns it, with Main wrapping it in Application.Run. Tests can then open the real panel window on a loaded plan without blocking. RunPlan also prints each ReportHeaderGroup's name and items after the tests, so the header the host would write becomes visible.

Tests should pin these down through the host rather than by poking Config by hand:
- The example plan runs its filtered tests with the plan's test variables, and prints the Device Description header with device ID, description and comment.
- A drive, Gen I, interface m, pulse generator Yes plan ends with the interface-i drive tests plus 355 and 356, without 350.
- Under remote operation the plan's connection choice queries the pulse generator at the plan's SICL address, and "none" resets it.
- A plan whose version the plug-in refuses yields no panel.

The older panel tests that set Config directly probably move onto the host-level start helper.